When the app has adopted an already-running ssg serve and its health monitor later respawns a dead daemon or serve, quitting leaves those respawned children running as orphans. The app launched them, so quitting should stop them. An adopted serve it did not start should still be left alone. Otherwise a stray daemon keeps running after the user believes the app has exited.

Stop(DaemonHandles?) calls StopHealthMonitor and then returns early in two cases. One is when handles is null. The other is when handles.Adopted is set, because an adopted set owns nothing. The health monitor's respawn paths start new processes: a daemon via daemonResult.Child, and a serve via serveResult.Child. Those children never make it into any handle set that Stop acts on. In the adopted case the early return means nothing the monitor spawned ever gets killed. The respawned daemon is ours even though the original serve was not.

Rather than reshape DaemonHandles or clear the Adopted flag on respawn, I'll keep a separate list of the children the monitor respawned. Stop kills that list right after StopHealthMonitor and before either early return, so the Adopted rule still covers only what we adopted. The respawn code runs off the tick, and the Exited handler runs on a pool thread, so every access to the list is locked. Killing an entry that has already exited, or that throws, is skipped quietly. The list is then cleared, so calling Stop twice does nothing harmful. The test should adopt a fake serve and run the monitor on a short interval. It should kill the profile's daemon, wait for the auto-respawn log line, and quit from the tray. It then asserts that the daemon pid is no longer alive and that the adopted serve's port still answers.